The UI-side TimeSheetModel and ClockEventModel live in the root VelraNia.Mobile namespace, not alongside the other UI models. Move them to VelraNia.Mobile.UI.Models. The mapping extensions that turn API models into UI models must keep compiling and must keep returning the UI types.

The mapping extensions in VelraNia.Mobile.Data convert API models into UI models. ToClockEventModel takes Models.ClockEventModel, and ToTimeSheetModel takes Mobile.Models.TimeSheetModel. Their return types and the object initializers use the bare names ClockEventModel and TimeSheetModel. Those bare names resolve to the UI classes only because those classes sit in the root VelraNia.Mobile namespace, which is an enclosing namespace of VelraNia.Mobile.Data. Once both classes move to VelraNia.Mobile.UI.Models, the bare names stop resolving. If that namespace were simply imported, the names could clash with the API types of the same name.

So I qualify both return types and both constructions as UI.Models.ClockEventModel and UI.Models.TimeSheetModel. That keeps the source and target unambiguous without adding a using that might shadow the API types. Other files that refer to these two classes by their old root namespace probably need a using or a qualified name too, and I need to check them. A compile is the main check. A test should assert that each mapper returns the UI type, and that ToTimeSheetModel still returns null for a null source.